The Android binding for the batch advanced overlay still uses the bare geometry binding types Anchor and PointWithUnit for its anchor and offset members. Other bindings in the same library, such as tracked barcode location, anchor position and barcode capture's point of interest, are moving to the Proxy-suffixed geometry bindings. The overlay's private anchor and offset callbacks and its public SetAnchorForTrackedBarcodeProxy and SetOffsetForTrackedBarcodeProxy should take and return the proxy geometry types. This keeps the overlay consistent with the rest of the binding and with what callers already pass around.

Right now the overlay binding has four members that involve geometry. _anchorForTrackedObject returns Anchor, and it gets it by wrapping the JNI result with GetObject<Anchor> and TransferLocalRef. _offsetForTrackedObject does the same thing with PointWithUnit. SetAnchorForTrackedBarcodeProxy takes an Anchor, and SetOffsetForTrackedBarcodeProxy takes a PointWithUnit. All four carry Register attributes with JNI signatures that name the Java classes com/evsanix/datacapture/core/common/geometry/Anchor and PointWithUnit. Those signatures describe the Java side only, so they do not change.

The same rename runs across the rest of the binding. The listener interface's AnchorForTrackedBarcode now returns AnchorProxy?, and its OffsetForTrackedBarcode returns PointWithUnitProxy. Barcode capture's PointOfInterestProxy moves to PointWithUnitProxy. The tracked barcode code used to alias AnchorProxy, QuadrilateralProxy and PointProxy onto the bare types, and those aliases now point at the real proxy types. If the overlay keeps the old names, it stops matching the listener it delegates to. Callers would also have to hold a different managed type for the same Java object.

The fix is a type substitution on the managed side and nothing more. Each return type, each GetObject<T> type argument and each parameter type moves to its Proxy counterpart. I considered adding a using alias in this file that maps the old names onto the new types. The tracked barcode file used aliases the other way round, mapping the proxy names onto the bare types, and those aliases there now point at the real proxy types rather than being removed. Spelling out AnchorProxy and PointWithUnitProxy directly matches where the rest of the binding is going, and it makes the generated members say what they really return.

The JNI behaviour has to stay exactly as it is. The __id strings and the RegisterAttribute signatures stay untouched. InvokeAbstractObjectMethod stays the dispatch path. TransferLocalRef still hands the local reference to the wrapper, so the wrapper releases it and nothing deletes it a second time. The GC.KeepAlive calls on trackedObject and view in the finally blocks stay too. A null Java result still gives null from GetObject, and that matters for the anchor, which the listener declares nullable. The setters still pass a zero handle when the argument is null.

Other code probably needs a look. Anything that calls SetAnchorForTrackedBarcodeProxy or SetOffsetForTrackedBarcodeProxy, or that overrides or consumes the anchor and offset callbacks, will have to pass or expect the proxy types. That includes the cross-platform wrappers that convert between the managed geometry types and these bindings. I also need to confirm that the AnchorProxy and PointWithUnitProxy types exist in the core geometry Platform.Android namespace. They must register the same Java classes, or GetObject will not find the right wrapper type.

A test should first make sure the assembly builds against the renamed geometry bindings. Then it should round-trip an anchor and an offset through the overlay: set an AnchorProxy and a PointWithUnitProxy for a tracked barcode, let a listener return them from AnchorForTrackedBarcode and OffsetForTrackedBarcode, and check that the objects come back as the proxy types with their values intact. It should also cover a listener that returns null for the anchor, so that the null case holds and the local reference handling does not fail.